The Noark PutMessage receipt handling and related data-access code are full of needless casts, such as `(object)` on arguments passed to `string.Format` and `(int)` on values that are already ints. This noise makes the logging and error paths harder to read and review. Remove the clutter so the code reads cleanly, without changing any logged text, exception messages or query results.

In the receipt handler, each message from the Noark server is formatted as "Code ({0}). Text ({1})." with `message.code` and `message.text` explicitly cast to `object`. The NOTSUPPORTED and ERROR branches do the same to `messageString` before putting it into the exception text. `string.Format` already takes `object` parameters, so the compiler boxes or upcasts these arguments anyway and the casts add nothing. In the data-access class, `partnerId`, `orgId` and `objOrg.OrgId` are cast to `int` inside LINQ predicates. Those identifiers are probably already ints, since the method parameters are declared `int`, which makes the casts no-ops. I should still check that `OrgId` really is `int` and not a nullable or a wider type before I drop its cast.

I am dropping the casts rather than switching to interpolated strings so that the format strings, and the text they produce, stay exactly as they are. Overload resolution does not change: with two arguments the call still binds to `Format(string, object, object)`, and with one argument to `Format(string, object)`. The OK, WARNING and default branches are not touched. A test should confirm that ERROR and NOTSUPPORTED receipts still throw with the server messages embedded, and that WARNING still returns normally.